Quick order by cylinder tag never adds a line to the order. The item lookup for the scanned cylinder always comes back empty, so nothing is added. The cylinder's own supplier and part should be added, priced for the current customer at the session's default location.

Right now the view model builds `retrieveResult` as a bare `new Result<List<Inventory>>()`, so no lookup happens. The check that follows wants `Success` and at least one item in `Value`, and it probably never passes, so the tagged cylinder's line is never added. Another view model has the same empty placeholder where it should use the exact items it has already built. The need is a real exact-inventory call that takes a customer and a list of location/supplier/part/quantity items. I am adding it through every layer: the Refit endpoint `/inventory/v1/exact/retrieve`, the mobile service and its abstract base, the service proxy and its contract, and the manager interface and implementation.

Here I request one item with quantity 1. It uses the cylinder's `Part` and `Supplier`, the `CustomerId` of the current customer, and the location code from `SessionDefaultLocation`. If that is null, it falls back to the customer's default location from `AccountsManager`. An empty result still adds nothing, as the existing check already handles. A device test should pin this down: a quick order by tag 100003 produces the line "CYLINDERS (1) | AIR OX300 (01) | EA (1)".